The records and rewards widgets (Widget_RecordsSurvivalFB, Widget_RecordsTournament, Widget_Resurrect, Widget_Rewards, Widget_RewardsSurvivial) are hard to read and maintain. Their locals are named flag, flag2, num through num8, texture2, rect2, rect3, style_Image and @params. They also carry redundant (float) and (bool) casts and a pointless copy of a Rect. Anyone changing leaderboard highlighting, scroll positioning or reward line layout has to decode each variable first. Please make these methods self-explanatory with meaningful names and without the noise. Runtime behaviour must stay exactly as it is today.

The survival Facebook leaderboard Init builds a list of PlayerScore entries. It checks whether any friends' scores exist (flag). Then it adds either all of my level scores or just my best score, and possibly the current run's survival value (num2). After sorting it renders up to 100 rows, highlighting the first row that belongs to me and matches the run score, or the first of my rows when num2 is -1. Finally it sizes a LayerScroller, scrolls to my row unless it is among the first three, and sets the _FadeEdges material vector. The tournament widget follows the same pattern. The reward widgets count and index lines with num and num2.

Nothing is functionally broken. The cost is that every variable carries a placeholder name, so the logic is opaque. I rename by meaning: hasOtherScores, myPicture, myBestScore, runScore, rowCount, meHighlighted, meRow, rowHeight, scrollRect, invScreenHeight, fadeScale and fadeEdges. In the rewards code I use isShopItemReward, lineCount, lineIndex and numberParams, and in the survival rewards code locationBanner for the banner image. In Widget_Resurrect, num in the box animation becomes pulse, textButton becomes timeOutButton, and placement2 becomes group. The tournament parameter t becomes tournament.

I keep this purely mechanical and leave the logic alone. The code suggests other cleanups, for example merging the two nearly identical leaderboard Init methods or inlining the always-zero num4 (extraRows). Those would widen the scope and risk behaviour drift in code I only mean to clarify. So extraRows stays as a named zero term in the scroll height.

The casts need care. The (float) casts around int arguments to the Rect constructor are implicit conversions and can go. Rect(0,0,width, rowHeight * (rowCount + extraRows)) computes the int product first and then converts it, exactly as the old parenthesised cast did. (float)countDownTime assigned to m_time is the same implicit widening. The (bool) casts on Texture, ShopItemBase, _Item and lastUnlockedLocation go through Unity's implicit bool operator on UnityEngine.Object when used directly in an if. That holds only if those types derive from UnityEngine.Object or define their own conversion. I probably need to confirm that for _Item and lastUnlockedLocation. Otherwise the change won't compile. It won't silently change meaning. Dropping rect3 is safe because Rect is a struct and rect is not modified between the copy and its use.

Edge cases to preserve include runScore staying -1 when lstates is null, which makes every "thePlayer" row eligible for highlight. Another is the meRow < 3 reset to zero, and the 100-row cap. The lineCount <= 1 selection of _Lines[1] must stay as well. All of these stay textually identical apart from names. No other files are touched. The renamed parameter tournament only matters to callers using named arguments, which probably none do, but a quick search is worthwhile.

Testing should pin down equivalence. Given fixed friend scores, local scores and a run value, the sorted rows, the highlighted index, the scroller offset and the _FadeEdges vector should match before and after. Equally, the reward widgets should place cash, coins and item lines at the same _Lines indices for single- and multi-line rewards.